Text messages sent over the VSA management web socket lose every non-ASCII character, which arrives as '?'. Clients that display names or descriptions with accents or other scripts get garbled output. Messages should reach clients with all characters intact, matching the UTF-8 that WebSocket text frames expect.

Right now the send path encodes the message with Encoding.ASCII and builds the ArraySegment with count set to message.Length. That pairing only holds because ASCII yields exactly one byte per char. Any character outside ASCII is replaced by '?', so text frames carry corrupted content even though the frame is marked WebSocketMessageType.Text, which clients decode as UTF-8.

I'll switch to Encoding.UTF8 and keep the encoded array in a local so the count comes from bytes.Length. Keeping count tied to message.Length would be wrong once a character expands to several bytes: the frame would be cut short, possibly mid-character, giving clients invalid UTF-8. The comment has to be rewritten as well, since it describes the ASCII reasoning. A test should send a message containing multi-byte characters and check that the received bytes decode back to the exact original string, without truncation.